The codebase is split across several namespace generations, with ABCpdf10, ABCpdf12 and ABCpdf13 alongside ABCpdf14. The semantic analysis operation still lives in and imports the ABCpdf10 namespaces. Every type should sit under the single ABCpdf14 root so the project compiles and resolves consistently.

This file declares its namespace as WebAlvetor.ABCpdf10.Operations. It imports WebAlvetor.ABCpdf10, ABCpdf10.Atoms and ABCpdf10.Objects, and it also imports WebAlvetor.ABCpdf14 and ABCpdf14.Internal. The related Atoms, Objects, Elements and Operations files are being moved to the ABCpdf14 namespaces as part of the same migration. Once that happens, the ABCpdf10 imports here point at namespaces that probably no longer exist, and the semantic analysis operation ends up isolated in an old Operations namespace. I only rename the namespace declaration and the three ABCpdf10 imports to ABCpdf14. Nothing else in the file changes.

After the rename, WebAlvetor.ABCpdf14 is imported twice. C# compiles a duplicated using directive with a warning rather than an error, and the page and shrink-operation files already carry the same duplicate, so I'm leaving it for a separate cleanup. The other files still on ABCpdf10, 12 or 13 need a look, including any fully qualified names in doc comments or field initialisers. The real test is that the whole solution builds with no references to the old namespaces left.